Reading numeric JSON properties as integers throws when the number doesn't fit, for example a fractional value or one out of range. These helpers should fall back to their default (or null) instead of crashing the whole read, since input data can be messy.

Right now the int and long helpers in JsonElementExtensions check that the element is an object, that the property exists, and that its ValueKind is Number, then call GetInt32 or GetInt64. ValueKind Number says nothing about whether the value fits. A number like 1.5 or one beyond the 32-bit or 64-bit range makes those getters throw, so one odd field aborts the caller. I'll keep the existing guards and chain TryGetInt32 or TryGetInt64 into the same condition. On success it returns the parsed value. On failure it takes the same fallback branch as a missing or non-number property, which is defaultValue or null.

I prefer this to wrapping the call in try/catch because it matches the existing conditional style and avoids exceptions as control flow. The same pattern exists in RoundReader, where array elements are read with GetInt32. That code needs the same treatment, with 0 for values that don't fit. Any other helpers built on GetInt32 or GetInt64 probably need a look too. Tests should pin down that fractional numbers, values just past int and long limits, and ordinary integers each give the right result.